The gradient panel leaks GDI+ resources. Every paint and every gradient redraw creates pens, brushes, graphics paths, a Graphics object and a fresh background bitmap, and none of them is released. The bitmap it replaces is never freed either. In a form that resizes or repaints often, handle counts and memory keep climbing until collection happens to run, or drawing fails. Everything the panel creates for drawing should be released once it has been used. A panel too small to hold the white rounded inner area should simply be drawn without it.

Right now the rounded-rectangle helper, FillRoundRect, builds a Pen and a GraphicsPath on every call, fills and outlines the path, restores the PageUnit, and returns without disposing either one. There are two copies of this helper, one used by the red panel's OnPaint and one used inside the gradient panel, and both behave this way. OnPaint also creates a new red SolidBrush on every paint and never releases it. paintGradient is worse. Each call allocates a Bitmap the size of the panel, opens a Graphics on it, and creates a LinearGradientBrush in whichever branch runs. The rounded variant also creates a solid brush. None of these is disposed, and the bitmap that was BackgroundImage before the call is dropped while it still holds its native memory.

These are all wrappers around unmanaged GDI+ objects, so the garbage collector only frees them whenever it gets around to finalizing them. Paint and resize happen far more often than that, so the handles pile up. The fix is to release each object as soon as it has done its work. The pen and path get disposed after the PageUnit is restored. Each gradient brush gets disposed right after its FillRectangle. The solid brush in the rounded branch gets disposed after it is used, and it is probably created inside that same block, which is worth confirming. The Graphics gets disposed after the switch.

In OnPaint I wrap the brush in a using block because that code is short and linear. Inside the switch branches of paintGradient I call Dispose explicitly instead. Restructuring every case around using blocks would churn a lot of code for no real gain, and the brushes are local to each branch anyway. I considered caching a single bitmap and reusing it, but it has to match the panel's current size, so a new one per redraw stays. What changes is that the previous one is freed.

The old background needs care. I capture BackgroundImage before drawing and dispose it afterwards only when it is non-null and is no longer the current BackgroundImage, so I never dispose the image the panel is about to show. This assumes the panel owns its background image. If callers can set BackgroundImage themselves, the next gradient redraw will dispose their image, and that needs a look. The inner white area in the rounded branch is sized Width-20 by Height-43, which is empty or negative on small panels. I only draw it when both dimensions are positive, so a small panel gets the gradient without the inner area.

A test should resize and repaint the panel many times in each gradient mode and check that GDI handle counts stay flat. It should confirm that the previous background image is disposed after a redraw while the current one still works. It should also draw the rounded variant with a height of 43 or less, or a width of 20 or less, and expect no inner area and no exception. Related image-stream disposal work elsewhere in the project belongs to the same cleanup sweep.